Importing purchase line items from an Excel sheet does not work reliably when only some of the mapping slots are used. Every mapping slot has a blank choice for "no field", but that blank choice shows an internal type name instead of nothing. An unused slot then looks as if it is mapped. A user who maps just item, quantity and rate, and leaves a remarks column and the spare slots alone, should get each row back with the right product name and numeric quantity and rate. Partial mappings are the normal case, so this has to work.

The purchase line import form fills a set of slot pairs. In each pair, one combo picks a sheet column and the other picks an invoice field. The invoice-field combos are fed `FieldEntity` objects read from the invoice schema, and their display comes from `FieldName`. The list includes a blank entry so a slot can mean "not mapped". Right now `FieldName` has no initial value, so that blank entry carries a null name.

With a null display value, the combo shows the entry's type name instead of empty text, which the new doc comment on the property records. So an untouched slot shows a class name. The import code that reads the slots by their text probably sees something non-empty there and treats the slot as a real mapping to a field that does not exist. That is probably what breaks a sheet whose unused slots and extra columns are left alone. How the import loop tells a used slot from an unused one still needs a careful look before I say exactly where it goes wrong.

I could patch each place that builds the blank entry, or add a format handler to the combos, or teach the import loop to skip the type name. Skipping the type name would hide the symptom and keep the odd display. A format handler would have to be wired to every slot combo. The root cause is that the entity starts out with a null name, so I am giving `FieldName` a default of `string.Empty`. The blank entry then has empty text in every combo without any other code knowing about it. Entries read from the schema still set their own names, so they are unaffected.

Edge cases: any code that tests `FieldName == null` to find the blank entry would stop matching once the default is empty. I need to search for such checks and change them to an empty-string test. I should also confirm that an empty slot text is what the import already treats as "unmapped". Numbers matter too. The quantity cell holds an integer and the rate cell a fractional value, and both have to come through as decimals without being turned into text.

The test drives the real form, `frmImportPurchaseInvoiceData`, and its `ctlImportPurchaseLineItems`. It writes a small workbook with ClosedXML that has Item, Qty, Rate and Remarks headers and one data row. It sets the file path label and sheet combo the way the file dialog would, then clicks load fields. It maps only the first three slots, clicks show data and reads `lstData`. The control loads `InvoiceSchema.xml` from an App_Data/XMLs folder beside its own assembly, and the test runner loads that assembly from a different place. So the test first copies the schema from the test's base directory to that location. That copy is setup only and has nothing to do with the fix.

The test should pin down that exactly one line comes back. That line must have product name "Fault Import Tea", quantity 12 and purchase rate 45.5, all as decimals. This shows that unused slots and the unmapped remarks column are ignored, and that the numeric columns are parsed correctly.